Three problems in the car script. A car driven with the stick alone never gets going: with the trigger at rest it brakes every frame even while the stick is pushed forward. While a car is held at top speed, the bonus that should come once when the remaining time reaches a multiple of 50 fires again every other frame for as long as the time stays there. And the goal flag clears only when the car faces one of the two forward ranges, not the other. Stick-only driving should work, each of those moments should score once, and both forward ranges should count.

The brake branch runs when the trigger is below zero, or when it is exactly zero and speed is above zero. Stick throttle leaves the trigger at zero, so any forward speed from the stick is braked off the same frame and the brake sound plays. That branch should also require the Vertical axis to be at or below zero, so coasting still sheds 5 per frame but pushing the stick does not. CarMove on the road has the same brake condition and needs the same guard, or the two speeds drift apart.

The score gate at the 600 cap sets scoreGet and calls manager.ScoreUp when FloorToInt(timeRemain % 50) is 0. But the plain else clears scoreGet on the very next frame, because that frame fails on !scoreGet, so the bonus repeats every other frame while the value is still 0. The flag should clear only once the floored remainder is non-zero. That way it scores once per window and is re-armed for the next one. CarMove has the same pattern and the same fix. The comments around both need rewording.

For facing, localEulerAngles.y is between 0 and 360. The goal test checks both forms, so under 90 or over 270 counts. Its comment wrongly says the minus-360 form never matches, so I'll correct it. The reset of carGoal checks only the minus-360 form, so a car facing under 90 never clears the flag. It should use both forms. A test should drive with only Vertical at 1 and the trigger at rest, and wait long enough for both the car and the road to reach their caps. It should then check that the car's speed is just at 600 and the road's just at 450, that the score is exactly 3, and that no brake sound played.